Across the ValleNix COM interop wrappers, restricted methods are marked with the type-library function attribute built from a bare number cast to short. Examples are GetWrapped, Reset, the FireOn… event raisers, GetEnumerator and Init. A reader cannot tell from that number what the marking means without looking it up. I want every such marking to say by name that the member is restricted, with each file keeping its own qualification style. The metadata these wrappers carry must not change, so COM clients and tooling see exactly the same flags as before.

Today, in CADdyOp3DAnnotationClass, each restricted member has TypeLibFuncAttribute(((short)(1))) in front of it. That covers GetWrapped, Reset, FireOnSplit, FireOnMerge, FireOnCopy, FireOnModify, FireOnDelete, FireOnNotify, the child and parent add/remove notifications, the modify and dynamic init/exit/abort hooks, FireOn2DModify, FireOn3DModify and FireOnModifyAppearance. The same literal appears on GetWrapped, GetEnumerator and Init in CADdyClassClass and its related classes, and on sibling classes that use the global:: prefix. Members such as Notify and RemoveUserAttribute carry no such attribute and should stay that way. The code works, but the intent behind the literal 1 is hidden.

The attribute has two constructors, one taking a short and one taking TypeLibFuncFlags. In that enum, FRestricted has the value 1. Either constructor stores the same flag value, and the attribute's Value property exposes it as a TypeLibFuncFlags. So switching to TypeLibFuncFlags.FRestricted leaves the recorded metadata the same while making the meaning plain. Because nothing observable changes, the one thing to get right is the exact value, and that is why I do not want to touch any other flag.

I could keep the short constructor and put a comment next to each use. I could also add a local constant set to 1. A comment can drift away from the value beside it, though, and a private constant would only duplicate the framework enum. Naming the enum member directly is the clearest option, and it is checked by the compiler. I will also match each file's existing style. Files that write System.Runtime.InteropServices fully qualified keep that form, the file that uses global:: keeps global::, and files that list the attribute before or after MethodImplAttribute keep their current order. This keeps each file's changes down to the literal itself. Attribute order has no semantic effect, so I leave it alone.

The main edge case is any TypeLibFuncAttribute whose literal is not 1. For example, a member might be hidden, or both hidden and restricted. If I find other numbers while searching the rest of the wrapper files, each one needs the matching enum member or combination. I must not collapse those into FRestricted, so they need a careful look rather than a blanket replace. The same applies to TypeLibTypeAttribute: CADdyOp3DAnnotationClass already uses TypeLibTypeFlags.FCanCreate, so type-level flags are probably named already, but other files still need a check for numeric type flags. I also need to check that no DispIdAttribute or MarshalAs arguments get caught up in the search.

Beyond the files I am editing now, I need to search the whole project for the parenthesized short-cast pattern, including the variant without the outer parentheses, because one file writes (short)(1). Every interop wrapper in ValleNix should come out consistent. Nothing else has to change: no callers, interface declarations or marshalling settings. The GetEnumerator overloads keep their custom marshaler arguments exactly as they are.

A test should load the built assembly and, through reflection, read TypeLibFuncAttribute on each of these methods, such as CADdyOp3DAnnotationClass.GetWrapped, Reset and FireOnModifyAppearance, and GetEnumerator and Init on the class wrappers. It should assert that Value equals TypeLibFuncFlags.FRestricted, the same as before. A second check should confirm that Notify and RemoveUserAttribute still have no such attribute. A simple source scan that fails if a short-cast argument to TypeLibFuncAttribute remains anywhere would stop the numeric form from creeping back in.